The notification type enum is misspelled "NotificaitonType", and the prologue scene controller class is misspelled "PrologueSceneContrller". Every caller has to repeat these typos, which makes them hard to search for and easy to get wrong. Correct the spelling everywhere the names are used, without changing behavior.

The enum in the Solleren namespace, with values SMALL_INFO and BIG_INFO, is declared as NotificaitonType. NotificationUIController.OnPush and NotificationNodeController.OnInit take it as a parameter, and InfoUIController passes it when it pushes the small-info and big-info messages. The prologue controller has the same kind of typo: PrologueSceneContrller is used as its own generic argument to BaseSceneControllerBehaviour and through static access to Instance and Prologues. I'm renaming the types themselves rather than adding correctly spelled aliases, because a duplicate enum or a wrapper would leave two names to keep in sync.

C# breaks at compile time on any reference I miss, so the build is the main check, and I'll still grep the rest of the project. Two risks remain that the compiler won't catch. First, if the prologue controller is a MonoBehaviour, probably through BaseSceneControllerBehaviour, its file name needs to match the new class name or the scene component will break. Second, any string or reflection use of either name needs a look. A scene load plus one small and one big info notification should still show the right icons.